The test that quits and logs the same tester back in resets the menu to the top on the second login. A real player logging in again in the same session finds the menu where they left it, since its place lives in statics. The test should log in again without touching the menu, so it covers what a returning player actually sees.

Today the Lobby helper takes an optional name. Given one, it reuses that tester instead of making a new one, calls ReachLobby, then forces the menu back with MenuTree.instance.GoToRoot and sets selIndex to 0. The mission-listing test uses this after Quit, so its second login starts from an artificial top-of-menu state rather than the state the program keeps. The reuse option probably exists only for this test, so I will drop the parameter and keep Lobby for the fresh-tester case. In the test I will call ReachLobby(name) directly, with a comment saying the menu stays where it was.

The risk is the key sequence that follows, DownArrow, Return, Return. It was written assuming the root menu with the first item selected. I need to check that it still reaches the singleplayer slider from wherever the menu was left after the first Lobby and Quit. I should also search for other callers of Lobby that pass a name, since they would no longer compile. The test should still confirm that set 6's missions are listed after the XP and mission-5 progress, and that clicking the fourth MissionBox loads the Game scene.